In the card library, when I pick a trait such as WEAPON and then go back up using a breadcrumb, the old trait filter stays applied, so ITEM shows only 4 cards instead of all 17. Also, PREVIOUS on an empty card list leaves the index in a broken state. Both should behave cleanly.

The breadcrumb callbacks for the top crumb and for the NORTEC/ENEMY crumb reset selectedNoertecOrEnemy (top only), selectedWave and selectedItemOrTroop, then call Refresh. They never reset selectedTrait. So after going back up and choosing ITEM again, the previous trait still filters the list. I'll set selectedTrait to ItemTrait.NONE in both callbacks, the same way the other fields are cleared. The deeper crumbs probably need a look too, but these two are the ones that go above the trait level.

In the index wrap logic, a negative currentIndex is set to cardsToShow.Count - 1. On an empty list that gives -1 again, which is a bad index. Clamping with Mathf.Max(..., 0) keeps it at 0. The display should then read 0/0 and show no card. Tests should check that a trait is dropped after going up by either crumb (count back to 17), and that PREVIOUS and NEXT on an empty wave show nothing without errors.